The "in use" flag on an article tariff always reports false, even now that order and invoice articles are stored in the database. As a result, a tariff referenced by an order or invoice line looks unused and could be changed or deleted. The flag should report real usage.

Today the EstUtilise property simply returns False. Its comment explains why: order and invoice articles had no table yet, so no tariff could be in use. That assumption no longer holds, because the dbo.FAC_CDE_ARTICLE and dbo.FAC_ARTICLE tables now carry a CdTarifArticle column. Callers that rely on EstUtilise, probably to block deletion or editing, are therefore misinformed.

I'll short-circuit to False when _IdTarifArticle is 0, since an unsaved tariff can't be referenced and there's no point hitting the database. Otherwise I open a worker through NewLordarenDataWorker.NewInstance and run one scalar query that sums the COUNT(*) from both tables for the parameterised id. The result goes through CLng and is compared with > 0. One round trip is cheaper than two separate scalars. The outdated comment has to shrink to the plain statement. A test should check a fresh tariff, one used only by an order line, one used only by an invoice line, and one that isn't used at all.